The EC2 console's list-building code is hard to read. In the security group row, the icon variable is called `keypairImage`, which is misleading. The image and instance rows both use the generic name `label2` for their secondary text line. Some expressions also carry casts that add nothing: the selection highlight in the click handler, and the uptime calculation for running instances. The same kind of cast appears in the IP range dialog. I want names that say what each control shows and no redundant casts. Nothing visible should change; the goal is code that is easier to maintain without misreading it.

When the console builds a security group entry, it creates a 32×32 PictureBox loaded from the embedded `group.png` resource and wires its Click to `dataGridItem_Click`. The variable is still named `keypairImage`, so anyone reading it would expect key pair code. The image row and the instance row each add a second Label under the main label, called `label2` in both places. In the image row it reads "Owned by user ID …". In the instance row it reads "Using image ID …". The name describes neither.

These are local variables, and nothing outside the methods refers to them, so renaming them is purely lexical. I'll call the icon `groupImage` and the two labels `ownerLabel` and `imageLabel`, following the text each one displays. Every property assignment stays the same: AutoSize, Text, the Click handler, and the margins (3,2,0,0 in one row, 2,2,0,0 in the other). The resource path and the order in which controls go into `containerPanel` also stay the same, so layout and click behaviour are untouched.

In `dataGridItem_Click`, the handler walks up the parent chain until it reaches a FlowLayoutPanel whose Name starts with "containerPanel_". It then casts `container` to FlowLayoutPanel just to set BackColor. BackColor is defined on Control, so the cast does nothing. Dropping it keeps the same highlight colour (183, 196, 255). The loop condition and the `Substring(15)` selection key stay as they are.

The uptime line casts `DateTime.Now` to DateTime, and `instance.launchTime.ToLocalTime()` to DateTime as well. The first is already a DateTime. The second is a DateTime as long as `launchTime` is a DateTime, which the original cast probably confirms. Removing both casts gives the same subtraction of ticks. I'll leave the arithmetic alone otherwise; only the extra syntax goes. One thing to check: if `launchTime` were ever a nullable type, `ToLocalTime()` would not resolve without `.Value`. The code compiles today with the cast applied to the method result rather than to `launchTime`, so the method call already binds.

Alongside this, the IP range dialog builds its display text by appending `(string)ipRangesListBox.Items[i]`. StringBuilder.Append accepts an object and calls ToString. The items are strings, so the result is identical and the cast can go. I'll keep the `(string)` cast on the `cidrIp` assignment, because that property is typed and needs it.

There is no new behaviour to cover with a test. A useful check is that the project still builds. Beyond that, someone should click through each tab and confirm four things. Selecting a group, image or instance row still highlights the container with the same colour. The secondary lines still read "Owned by user ID" and "Using image ID". The uptime for a running instance is unchanged, for example "1 days, 03:04:00" for a launch one day, three hours and four minutes ago. The IP range summary text is unchanged.